Every control test class in the macOS theme test project carries its own private copies of the same small helpers: finding a template part by name, looking up a theme resource, and showing a control in a window. The copies have already drifted. Some take a Control and others a Visual, some resource lookups use FindResource while others use TryFindResource, and Show returns the window in one file, the control in another and nothing in a third. We want a single shared, consistent set of helpers that all test classes use, with each test keeping the behaviour it depends on.

Right now MenuTests defines its own Part<T> over a TemplatedControl, a Resource that calls FindResource with the control's ActualThemeVariant, and a Show that builds a Window, shows it, runs Dispatcher.UIThread.RunJobs and returns the window. TabsExpanderTests has an almost identical set, but its Show returns nothing. ListsTests and ComboBoxTests have a Show that returns the control and never pumps the dispatcher. ButtonsTests has a Show that returns the window, and a Resource that looks up keys on the application rather than on a control. Each file has drifted a little, so a reader can't assume the same name means the same thing across classes.

I'll gather these into one internal static class and import it in each test file with a using static directive, so call sites keep reading Part, Resource and Show. Part<T> takes a Visual, which covers both the TemplatedControl and Control callers, and a nullable name so that an unnamed part can be found. Resource gets two overloads: one per control, which uses TryFindResource and returns null on a miss, and one key-only overload for the application's variant that ButtonsTests needs. Show returns the control, as ListsTests and ComboBoxTests expect, and an overload with an out Window parameter covers the tests that need the window for input or activation.

The tricky part is the dispatcher. The shared Show must not call RunJobs. The list and combo box tests never did, and ButtonsTests activates the window before it runs jobs. Adding the call there could change what those tests observe. So each test that relied on the old pumping Show in MenuTests and TabsExpanderTests now calls Dispatcher.UIThread.RunJobs right after Show. That keeps them equivalent. It is a little repetitive, but I would rather keep the timing explicit at each call site than hide a side effect that half the callers don't want. A separate "show and pump" helper was possible too, but it would bring back the two-flavours problem this work is trying to remove.

In MenuTests, the submenu test and the flyout test used the returned window, so those become Show(menu, out var window) followed by RunJobs. In ButtonsTests, the accent and radio tests switch to the out form in the same way. Their existing Activate followed by RunJobs stays in place. MenuTests keeps its Dispatcher and Threading imports, because it still pumps jobs inline.

One semantic change needs a check. Resource in MenuTests and TabsExpanderTests moves from FindResource to TryFindResource with the theme variant. Both return the resource when the key is present, so assertions like Assert.Same on ForegroundLowBrush or Assert.Equal on ControlBorderThickness should still resolve to the same object. Widening Part<T> from TemplatedControl or Control to Visual is source-compatible for every current caller. Unused System.Linq and VisualTree imports can go from files that no longer use them, but only where nothing else in the file still needs them. For instance, TabsExpanderTests still calls GetVisualDescendants, so its VisualTree import stays.

Nothing new needs its own test. The existing suites are the check: every test in MenuTests, TabsExpanderTests, ListsTests, ComboBoxTests and ButtonsTests should behave as before. I also still need to go through the other test files in the project for leftover private copies of these helpers, because they would now clash in overload resolution or shadow the shared versions.